The Ebx class files spell out (ushort) and (byte) casts on every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute, such as (ushort)49, (byte)8 and (ushort)0. The casts add nothing and make the attribute lines harder to read and compare across files. These arguments should be plain literals in every such file, and the attribute values each class reports must stay the same.

Right now DecalToRecipeEntityData casts every numeric argument but the offsets by hand. Its class attribute takes (ushort)49, (byte)8 and (ushort)24, and the field attributes on DecalLibrary and DecalBrt take (ushort)49 and (ushort)0. C# converts an integer constant to ushort or byte on its own when the value fits. 49, 8, 24 and 0 all fit, and so do 16416 and 16691 in the Cranium range classes. So the casts are noise, and I'll drop them in this file and in the other Ebx files that use the same pattern. The summary comment here says the byte and ushort values are kept as the engine metadata gives them. That stays true, because only the spelling changes, not the numbers.

The real risk is overload resolution. If either attribute has a second constructor that takes int parameters, a bare literal could bind to that one and quietly change what is stored. I still need to check the constructors of both attributes before I rely on implicit conversion. Offsets like 32u and 0x00000004 keep their current form. A test should read the attributes back through reflection on a few types, such as DecalToRecipeEntityData and CraniumInMidToneRange, and check that the stored values match the old ones exactly.